The GetSmartListSql methods take a parameter called linkedUserId. It is really the user whose security roles decide which SmartLists are visible, and that user is not always a "linked" user. The misleading name makes callers and readers get the role lookup wrong. It should be renamed to say what it means, in every connector.

Each connector's GetSmartListSql takes userId plus a second id, linkedUserId. That second id fills placeholder {1} through FormatString, and the query uses it to match role assignments, alongside the company number and security role. The name suggests it only matters when some linking exists. It is actually the id whose roles apply, which may simply equal userId. The comment in the connector that builds its query string repeats the confusion with "the (linked) user". I'm renaming the parameter to rolesUserId and changing that comment to "the user whose roles apply". I'm not adding a new parameter or merging it with userId, because callers deliberately pass two distinct values.

This must stay a pure rename with no change in behaviour. The placeholder order stays {0} database, {1} rolesUserId, {2} company, {3} role. The same rename goes into all three connectors so their parameter names match. Positional callers are unaffected, but any caller that uses the named argument linkedUserId: will stop compiling, so I need to search for those. A test should check that the SQL each method produces is identical before and after the rename.